A camp's level is always 1, so its units never get stronger however deep its ruins go. A camp should level up as its ruins reach deeper floors, and its unit's HP and attack should rise with that level.

Today `GetLevel` returns 1 unconditionally. When `IsHero()` holds, the initialisation builds the unit-info query to `ANativePlugIn.GetValue` with `iAttack` hard-coded to 1. On the plug-in side that slot probably arrives as `iLevel`, but `UnitMaxHP` and `UnitAttack` ignore it and return raw stats plus the equipment bonus. I'll derive the level from `m_iCompletedKm`, which I take to track how far the ruins have progressed. I clamp it with `Mathf.Max( 1, ... )` so a fresh camp with zero or a stray negative value stays at level 1. I pass `GetLevel()` into the query so there is one source of truth, not a second hard-coded 1.

The plug-in also has to change. Both unit stat helpers take the level and scale the raw stat by `(9 + Math.Max(1, iLevel)) / 10` before adding the item bonus. It uses integer math, so small raw values truncate. A test should pin three things: level 1 leaves raw stats untouched, higher levels add a tenth per level above 1, and the equipment bonus is added after scaling, not scaled with the stat.